The function that compares two sequences only looks at the first item of each argument, because it casts the current iterator item to a whole value. Sequences with more than one item compare wrongly. It should compare the full contents of both sequences, in order.

Right now, once arguments[0].MoveNext() succeeds, the code casts arguments[0].Current and arguments[1].Current to XdmValue. That cast only picks up the single current item. The rest of the first sequence is never read. The second iterator is not even advanced before Current is read, so nodesSecond is probably invalid or wrong from the start. The comparison after that, a length test and then EqualXdmValues matching by position, needs complete sequences on both sides. I will drain both iterators into lists of XdmItem, seeding the first list with the item already fetched, and then build XdmValue instances from them. That keeps the existing comparison logic unchanged.

An empty first sequence still goes through the early path, because the outer MoveNext check stays. An empty second sequence gives an empty list, so the length test should report a mismatch. A test should cover multi-item sequences that differ only past the first position, sequences of unequal length, and an empty second argument.